Views are opened and closed by identifiers that come from several scattered constant holders, such as the Views, ViewIDS, ConstantIndexer and WindowViews fields. Utilities are still imported from the old Copper.Utils namespace. This settings view still uses the old identifier for its own view and the old utils import. It should follow the project-wide consolidation of view identifiers and utilities, so that every screen names views the same way.

In this settings view, OnFacebookLoginPressed closes the settings screen with ViewManager.Instance.RemoveView(Views.SETTINGS_VIEW, null, false) and then calls Login on the SocialPlatformManager singleton. The file also imports Copper.Utils and Evrivik.CTTT.CityTransportTycoon.Scripts.PlayerModule.Player as an ordinary namespace using. The wider effort moves view identifiers into a single View type under Views.Constants. It moves utilities to Evrivik.Core.Utils, and Player is referenced as a type through using static. The old identifier no longer fits the rest of the code. Views.SETTINGS_VIEW probably also reads awkwardly here, since this class already sits inside the Views namespace.

So I swap the import to Evrivik.Core.Utils, change the Player import to using static, and add the Views.Constants using. The removal call then becomes View.SettingsView. The other arguments, null and false, stay as they are. The Login call stays as it is. I still need to check that View.SettingsView maps to the same registered view as the old constant. If it doesn't, the settings screen stays open when Facebook login starts. A useful check is that pressing Facebook login removes the settings view and then starts login.